The test class has two places that parse a call log into the database: the standard-log import helper and test B11, which builds a log dated today. Each sets up a CallParser, connection and date format by hand. B11 duplicates the helper's setup instead of sharing it. I want a single shared way to import a named log with given lines, so tests stay short and consistent.

Right now ImportStandardLog gets the CallParser singleton and gives it Support.Connection(). It clears DateFormat, parses a log written by Support.WriteLog under the fixed name "StdRecord.20130705120000" with Support.StandardLog, and then closes the connection. B11 repeats those same five steps inline. The only differences are that its file name is built from DateTime.Today and it passes a header line plus one CLID call line. If the setup ever changes, for example how DateFormat is reset or how the connection is closed, the two copies can drift apart.

I'll turn the body into a private static helper that takes a name and a params string array, and pass both straight to Support.WriteLog. ImportStandardLog then just calls it with the standard name and lines, and B11 calls it with its today-dated name and lines. Using params keeps B11's call shape the same as its current WriteLog call, and it still lets StandardLog, presumably a string array, be passed directly. Behaviour shouldn't change. The existing tests, B11 in particular, should still pass and still count today's call within the last 30 days.